Saving a client's configuration misjudges the result of each list's save. The config save decides failure by comparing against the "None" result, which probably means "nothing to update" rather than "the update failed". A list with no pending changes can therefore abort the whole save, while a list that really fails to write is treated as a success. The client save uses yet another failure value. Both savers should recognise the same real failure result, stop and report only when a list genuinely fails to save, and carry on when a list simply has nothing to do.

Right now the save worker goes through the system settings, barred, toll-free and STD prefixes, ALE phone and transceiver access, channels, scan table elements, preset numbers, phone access, transceiver access and secure keys in that order. After each one it calls SaveChanges and compares the result with DCollectionBase.UpdateEnum.None. If they match, it calls SetTaskAsFailed with the shared error_message and suggested_actions and exits. Anything else goes to the Else branch and the save moves on. The zones are saved by the controls, so they are not part of this sequence.

The problem is the value being tested. None probably means that SaveChanges found nothing to write. A collection the user never touched would then stop the whole save and show the failure message. A write that really fails would return some other value, land in the Else branch and be ignored. The client save worker already tests a dedicated failure value, FAILED_TO_UPDATE. So the two savers disagree on what failure means, and this one is probably wrong. I want both to test one failure member, UpdateEnum.UPDATE_FAILED. In the client save, the comparison with FAILED_TO_UPDATE has to change to UPDATE_FAILED. The comment above that check still names FAILED_TO_UPDATE, so it needs updating too. I still need to check DCollectionBase to confirm that UPDATE_FAILED is the member SaveChanges actually returns when a write fails, and whether FAILED_TO_UPDATE remains at all.

I could flip the logic and treat anything other than a success value as failure. That would make the save abort on any new or unexpected enum value, and it would still have to be kept in step with the client save. Checking for one explicit failure value keeps the existing shape: only that value fails, and every other result, including "nothing to do", continues. That is the behaviour the comment in this worker describes, and it matches the client save. I'll update that comment so it names the new value.

The rest of the behaviour stays as it is. Collections saved before a failure stay saved. Later collections are not attempted. The percentage stays at whatever the Else branches last set. The error text and suggested actions are the same shared values for every collection. All twelve checks need the same change. If even one still compares against None, that collection alone keeps the old inverted behaviour, so I'll check the full run from system settings through secure keys and confirm none still uses None.

This ties in with other work happening around it. The download and upload workers build the same twelve collections and run ConfigWorker_Populate. The config form no longer uses the return value of Refactor, and its comment now says the mapping error is reported once the list is repaired. None of that affects the comparison here. It does mean any other code that compares SaveChanges results against None or FAILED_TO_UPDATE probably needs the same review.

A test should cover both directions. First, save a configuration where several collections have no pending changes, and check that the task does not fail and the percentage reaches the end. Second, make one middle collection, say channels, return the failure value. Check that the task is marked failed with the expected message, that the collections before it were saved, and that scan table elements and everything after were never saved. A similar check on the client save should confirm that only the failure value produces the "Cannot Update Group" message.